The SequenceSetupLibrary converter classes carry leftover using directives, mostly an ErrorSdkIF alias that no code refers to anymore. This clutters the files and probably triggers unused-using warnings in the build. The unused imports should be cleaned out, with behaviour and build output otherwise unchanged.

The V2_0 Convert file for SetApplicationDetails still declares an ErrorSdkIF alias for SequenceSetupLibrary.IF.CommonInfoNS.ResultOfOperationNS. The same alias sits in many other version-specific converters (V1_3, V2_0, V2_5, V3_5, V3_6, V3_7), which suggests it was copied from a template. Error results probably get built somewhere else now. If nothing in a file refers to ErrorSdkIF, the alias is dead. I'll do the sweep across all of those files at once rather than one file at a time. In the two V2_5 files the plain CommonInfoNS import from SequenceSetupLibrary looks unused too. Stale imports of ResGetSwitchableDeviceStateNS, ResCommonNS and Common.CustomPanelNS turn up in a few other files as well.

The risk is removing a directive that some type or extension method still resolves through. I want to grep each file for ErrorSdkIF and for the short type names before dropping anything. The deciding test is a clean build with no new errors. No runtime behaviour should change, so the existing converter tests should pass as they do now.